The gameplay scripts are hard to read. Calls carry needless named arguments like `SetActive(value: true)`, and locals have meaningless names such as `num`, `flag`, `array` and `gameObject`. The code should read cleanly, with nothing in game behaviour changing, so that later work on these scripts is easier.

In Shredder, the trigger check turns on the `fatality` overlay the first time the local player's car body enters. This requires being connected, in a room, the collider tagged "carBody", and a PhotonView that is mine. Once the timer passes 4.5 seconds, the overlay and the shredder's own object turn off. The only noise here is the named `value:` argument on each `SetActive` call. Dropping it leaves the same single-parameter overload, so the result is identical. The `triggered` guard, the conditions and the 4.5 threshold all stay as they are.

The same cleanup runs through the other scripts: renaming locals, dropping redundant casts, and inlining JunkQuest's random ranges. Those need more care. For the inlining, the force and torque range bounds and their order must be kept exactly. There is nothing new for a test to pin down. The useful check is that the project builds and that the shredder still fires once and then shuts off after 4.5 seconds.